The static helpers that forward to the ORB implementation (getConfig, setAlias, getEmbeddedNameService, lookup_value_creator) cast their argument twice, first to ORB and then to ORBImpl. The first cast does nothing and only adds noise. Simplify these casts so the code is cleaner, with behaviour unchanged.

Each helper takes a parameter already typed as ORB, named a_oORB, then writes ((ORBImpl)(ORB)a_oORB) before calling the implementation method. The inner cast to ORB converts the value to its own static type, so it has no effect at compile time or at runtime. The only cast that matters is the downcast to ORBImpl. I'm keeping that one, because the methods being called exist on ORBImpl.

The change is to remove the inner (ORB) in all four places and leave a single (ORBImpl) cast. Nothing else changes. If a caller passes an ORB that is not an ORBImpl, the cast still throws InvalidCastException, exactly as it does now. No signatures change, so callers need no edits. A test only needs to confirm that each helper still forwards to an ORBImpl instance and returns the same results as before.